When a life insurance policy is saved with the save-and-close button, or deleted from its own dialog, the customer card it was opened from can end up unusable afterwards. The card should stay enabled, with its policy list reflecting the change. The policy dialog is the normal way of managing policies from the card, so this has to work.

Right now the policy dialog ends itself with this.Dispose() in two places: after a successful save when saveClose is set, and after SelectedPolicy.Delete() and ClearPolicy() in the delete path, where a comment even says Dispose closes the dialog. Disposing is not the same as closing. The form is probably shown modally from CustomerData, and tearing it down skips the normal close sequence, so the owner card is probably never properly re-enabled. I replace both calls with this.Close(), which runs the regular closing path. The disposal can be left to whoever shows the dialog, which still needs a look. I also update the comment in the delete path so it no longer names Dispose.

The test needs to cover both exits. It creates a customer and an insurer, opens the card, and presses btPolicyNew with a handler that picks "TU Kartowe", enters "L/KARTA" and presses btPolicySave. After that it checks that card.Enabled is true and that lvPolices shows "L/KARTA". It then deletes the policy, answering Yes to the confirmation, calls LoadCustomerPolices, and checks that the card is still enabled and lvPolices is empty.